The host's "look" command reports the cubes, the frog and the GUI labels, but says nothing about where the camera is. Tests that pan and zoom the view have no way to check where it ended up. Make "look" report the main camera's position too.

Right now Look prints every cube tagged "Cube", sorted by z and then x. It then prints the frog's x,z position and facing if a "Player" object exists, and finally every label that OnGUI drew. The camera's transform is not in the output. A new play test for panning and zooming within limits therefore has nothing to assert against. The simplest fix is one more line: if Camera.main is not null, print its position in the same style as the frog. I'll use InvariantCulture and the "0.##" format.

I'm printing all three axes here, where the frog gets only x and z, because zoom probably moves the camera along y, so y matters. The null check covers scenes with no main camera, such as menus. I'll put the line before the labels and update the summary to mention the camera. A test should check that the camera's position changes after a pan or zoom and stays within its limits.